The follow-up controller's comments are full of issue-tracker labels such as "Illinois-EMSIRS-3723: Logic change", "EMSIRS-1722" and "EMSIRS - 3696 : Comments Names RedStar". Other controllers and services carry the same kind of NU-, CASE and REDMINE tags. These labels point at a tracker most readers cannot open. They say nothing about what the code does, and they clutter methods that already have real explanatory comments. Please strip the tracker references from the comments. Keep any wording that actually explains the code, and change no behaviour.

The follow-up controller has several comments that are only tracker tags. One sits after the triage table reload and before the IL resources table is loaded: "Illinois-EMSIRS-3723: Logic change". The same tag appears again above the combo box registration for PR_EXT_IL2_RESOURCES_PRID. SetEnableDisableControls opens with an EMSIRS-1722 tag about PCR follow-up review. The comment-row selection branch has "EMSIRS - 3696 : Comments Names RedStar". The injury-cause refresh has an "Illinois- EMSIRS-3629" line, and GetDignosisRecord begins with "Illinois-EMSIRS-3766".

None of these is needed to read the code. "Logic change" and "Comments Names RedStar" say nothing a reader can act on. Where a tag sits in a method, the real explanation is usually in the comment right after it. SetEnableDisableControls already says that editing depends on the PTHOSP_UPDATEH_S privilege. The injury-cause block already explains that the stored causes are reread whether or not the sync above ran. So for most of these tags, deleting the whole line loses nothing, and the descriptive comments stay as they are.

GetDignosisRecord is the exception. Its tag is followed by a real statement of intent: all primary and secondary diagnoses are fetched from the database. That is worth keeping, since the next two calls do exactly that through GetPrimaryDignosis and GetSecondaryDignosis. So I keep the sentence and drop only the "Illinois-EMSIRS-3766:" prefix. I leave the spelling of "diagnosises" and the Dignosis identifiers alone. Renaming methods or properties would turn a comment cleanup into an API change that touches bindings and callers, and that does not belong here.

I could instead rewrite each tag as a proper explanatory comment. The code itself argues against that for most of them. The triage reload and the IL resources load are plain assignments. The combo box registration is one of a run of identical AddPropertyForComboBox calls that have no comments at all. Writing up a meaning I would have to guess from the tag risks a comment that is wrong. Removing the tag is the honest choice. Where I delete a tag line inside a block, I keep the blank line that separates the triage reload from the resources load, so the layout stays the same.

The same cleanup applies across the project. The ACN phone/callback, used-page and automated-collision service interfaces and controllers carry NU-9116, NU-9115 and NU-9109 headers above their declarations. Some of these leave a stray blank line before the XML doc summary, and that blank line should go too. The support-ticket controller has a CASE 862 line with trailing whitespace, plus two REDMINE Issue #58 lines inside XML doc summaries. For the doc summaries, I remove only the tag line and keep the remaining summary text, so IntelliSense still shows a sensible description. Other files probably carry similar tags, and they still need a search across the solution for patterns like EMSIRS-, NU-, CASE and REDMINE.

Only comments change, so no runtime behaviour should shift. There is nothing new for a unit test to pin down. The check is that the solution still builds, and that the existing tests for the follow-up controller and the ACN and support-ticket controllers still pass unchanged. A final search for the tracker prefixes should find none left in comments. It is also worth confirming that no string literal or identifier containing those prefixes was touched by accident.